The mobile gift-shop pages no longer compile against the reworked gift-shop business layer. Taking a member's cart and adding a product to it now report their error text through an output parameter, and some types have moved into a separate gift-shop namespace. Update these pages so they build and keep the same add-to-cart behaviour and error messages.

Today the add-to-cart handler calls ShoppingCart.TakeCart(MemberCode, "1", ref errorMessage). If that returns null it throws "取得礼物车失败：" plus the message. It then calls cart.AddProduct(itemInfo, ref errorInfo2) inside a try block. The business layer has changed both methods so the error string is an out parameter. That is probably part of a wider move from ref to out in other pages too, such as WithdrawRequest.Add and ServiceAppointment.Add/Cancel. So the ref call sites no longer match. The page also needs a using for PRINENOR.Modules.GiftShop.Core, since something the cart code depends on now lives there; one example is the Membership login helper.

The fix is simply to switch ref to out and add the using. Wrapping the old signature would only keep a dead shape alive. Pre-initialising errorMessage and errorInfo2 to null is now redundant but does no harm. The same edit goes into the sibling gift-shop pages that call TakeCart. A test should confirm that a failed TakeCart still gives the same exception text and that AddProduct's success flag and error text still come through.